The vehicle selection screen looks up the Continue button's Button component again every time the player moves between vehicles. Related scripts do the same thing: the level selection screen with its "locked" text and the player script with its health bar image. These lookups clutter every branch, hide what kind of object each reference really is, and in the player script run every frame. I'd like these UI references held directly as the component they are used as, so the code reads plainly and skips the repeated lookups. What the player sees and can click must not change.

In the vehicle selection script, every branch that makes a vehicle selectable does the same three things. It hides AmountNotEnough, calls btnContinue.GetComponent<Button>() to set interactable to true, and calls btnContinue.GetComponent<Image>() to enable the image. It then sets GameManager.instance.vehicleSelected. That happens in both the next and previous handlers: for the free first vehicle, for the wrap case at count 5 and the count -1 case that stays on vehicle 1, and for each paid vehicle once PlayerPrefs "Cash" meets its threshold of 2000, 5000, 8000 or 10000. The Button lookup is the only reason btnContinue is treated as something other than a button.

The cause is simply the field's type. btnContinue is used as a generic object and has its Button fetched on demand. The same pattern shows up in the other scripts I'm touching. LevelLocked has its Text fetched both to show and to hide the locked message. HealthImage has its Image fetched in OnCollisionEnter and on every Update for the fillAmount check. Typing each reference as the component it stands for removes the lookup and makes the intent obvious. For HealthImage it also stops a per-frame GetComponent call.

One option would be to cache the Button in a private field in Awake or Start and leave the serialized reference alone. That keeps two references to the same thing and still hides the real type in the inspector. Declaring btnContinue as a Button is simpler, and every existing use still works. The Image lookup can stay as btnContinue.GetComponent<Image>(), because a component's GetComponent searches the same GameObject, so it finds the same Image as before. I'm not changing the Image calls here. Only the interactable writes change. In two branches the Image line comes before the interactable line. The order makes no difference, so I'll leave it as it is.

The risk is in the scene, not the code. The field declaration for btnContinue needs to be Button. If it is currently a GameObject, changing its type probably drops or invalidates the serialized reference in the inspector, and it would then need reassigning to the Continue button's Button. The same goes for LevelLocked becoming a Text and HealthImage becoming an Image in their scripts. Any other code that assigns to these fields, or calls GameObject-only members on them such as SetActive, still needs checking. Also, if any reference ever pointed at an object without the expected component, it used to fail at the GetComponent call. Now it fails at assignment in the inspector, which is an earlier and clearer failure.

Behaviour otherwise stays the same. The cash comparisons, the vehicleSelected values, the AmountNotEnough toggling and the print calls are untouched. The else branches for insufficient cash keep whatever they do now. In the player script, the fail check still requires fillAmount at or below zero and panel_LevelFail inactive. The collision penalties stay at 0.1 for "Hurdle" and 0.2 for "Traffic".

A play-mode test should pin down that stepping through the vehicles in both directions leaves the Continue button interactable with its image enabled whenever the branch allows it. It should cover the free vehicle, the count 5 wrap and the count -1 case, and a paid vehicle with enough cash, and vehicleSelected should come out as 1 through 5 as before. It is also worth checking that the locked-level text appears and hides after a second, and that collisions still drain the health bar and trigger the level-fail panel once.